The options object's method for setting a key/value entry is named `H`, which tells a reader nothing at its call sites, such as the "@x-http-method" and "iterator@key" entries. It should have a descriptive name so the request-building code in OAuthClient reads clearly and is easier to maintain.

At present the request path writes option entries through `options.H(key, value)`. In the method switch it stores "@x-http-method" as GET, POST, MERGE, DELETE or GETDELETED, and in the paging path it stores "iterator@key" from the slot number that `allocator.Acquire()` returns. A single-letter name hides that this is a plain put of a key and value. I am renaming it to `Put` on the options type and updating every caller, rather than adding `Put` as a forwarding alias beside `H`. Keeping both would leave two spellings for one operation.

The behaviour must not change. The same keys and values go into the same options object before `this.channel.a(options)` runs. The lock-holding note on `Acquire` is about contention and is not affected. Other files probably call `H` as well, so I still need to search the project for them. The compiler will catch any I miss. No new test is needed beyond the existing ones that check request options still carry the method and iterator key.